Two policy model objects deserialized from identical JSON compare unequal whenever the payload has unknown members, because their extra properties are compared by reference. Equality and hashing should compare extra properties by content, so value semantics hold for collections, caching and tests.

Equals in this model calls base.Equals and compares Tier0 with a null-aware check, which is fine. It then compares AdditionalProperties with ==, and the comment above that check admits this is a reference comparison. Any two separately built instances that carry extras are never equal. GetHashCode has the same flaw because it mixes in AdditionalProperties.GetHashCode(). The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those are the JSON-aware content comparison and hash, so Equals and GetHashCode stay consistent with each other. I am choosing them over a hand-written dictionary comparison.

The stale comment has to go. The same pattern recurs in sibling models such as PolicyNat and PolicyNatListResult, so they change the same way. The hash step still sits behind the AdditionalProperties null check. I should confirm that DeepEquals treats two null extension dictionaries as equal and that the comparer accepts the field's type. A test should deserialize the same JSON with unknown members twice and assert equality and matching hashes. It should also assert that a different extra value makes the two instances unequal.